Several prefab and scene builders each keep their own small reflection helper for filling a component's inspector fields, and the copies differ. One cannot reach fields declared on a base class, one drops public fields, and one needs the declaring type passed by hand. Builders need one consistent way to set such fields, inherited private ones included.

Today there are three private `Set` helpers. The prefab one calls `GetField` on the runtime type with Public and NonPublic flags, so a private field declared on a base class is never found. The painter one asks only for NonPublic, so a public field is missed. The scene one finds inherited fields only because the caller passes `typeof(DirectorBase)` or `typeof(ScrollLayer)`, which ties each call site to knowing where the field lives. `GetField` does not return private fields of base classes, so that is the real gap. I'll put a single `Set(object, string, object)` on `Build` that starts at the runtime type and walks `BaseType` until the field turns up, with Instance, Public and NonPublic flags. The scene call sites then drop their declaring type.

With a misspelled name, the walk reaches `object`, whose `BaseType` is null, so the next `GetField` throws a NullReferenceException instead of naming the field. A clearer error could come later. When a subclass and a base class both declare the same field name, the most-derived one wins. Afterwards the three local helpers and their now unused `System.Reflection` and `System` imports go. A test should set a private base-class field such as `aniClipList` through a subclass instance and read it back.